Signing in to the resto API fails when the configured login or password contains characters such as &, +, #, % or spaces. The server ends up receiving a wrong or cut-off value. Both places that authenticate should send the credentials exactly as configured, whatever characters they contain.

Both auth calls build the query string by dropping Settings.Default.Login and Settings.Default.Password straight into "resto/api/auth?login=...&pass=...". A password with an ampersand gets split into another parameter. A plus probably turns into a space, and a '#' cuts off the rest as a fragment. So the server checks credentials that differ from the configured ones. The fix is to escape each value with Uri.EscapeDataString before it goes into the URL. I'd rather do that than build a full query-string helper, because the change stays local and keeps the existing GetAsync call.

EscapeDataString throws on null, so I add ?? "" to keep an unset setting sending an empty value instead of crashing. The same string is built in two places, the _httpClient path and the later per-client path, so both need the same treatment. A test should check that a password like "a&b+c #%" comes through the query string intact, and that null settings don't throw.